The file read and write helpers carry some needless steps. The read path turns the file length into a string and then parses it back to an int. The write path allocates a buffer it throws away at once. Both should be simplified without changing what the helpers return or how they report errors.

In the read helper, the length from the BaseStream is a long. It goes through ToString and then Convert.ToInt32 before reaching ReadBytes. Convert.ToInt32 accepts a long directly. That overload throws OverflowException for 2 GiB and above, much as the string parse would. So the roundabout step adds nothing, and the existing catch still reports the failure as a read error. I pass flLen straight in and trim the comment to match.

In FileWrite, binaryBuffer is first sized to stringBuffer.Length and then replaced by what UTF8.GetBytes returns. The first allocation is wasted, and its size was misleading for multibyte text. I declare the buffer from GetBytes directly. The bytes written stay the same. Tests should check that a small file reads back byte for byte, and that FileWrite of non-ASCII text produces the full UTF-8 length. The same pass tidies a few cosmetic spots elsewhere, but nothing there depends on this file.